The startup method that captures the original Windows state is named as if it also notifies the user, but it only awaits the snapshot capture. The misleading name confuses anyone reading the window's startup code. Rename it so the name matches what it actually does.

During window initialization, after translating the window and initializing GameModeManager, the code calls TakeSnapshotAndNotifyAsync so that it captures the original Windows state before anything is touched. The method body only awaits SystemSnapshot.CaptureAsync with force set to false. Nothing in it notifies anyone, so the "AndNotify" part of the name is wrong. Probably a notification was planned or dropped at some point. I could add a notification to match the name, but nothing asks for one, so I'll fix the name instead.

I'm renaming it to TakeSnapshotAsync and updating the call in the initialization code. Behavior stays the same: the call is still fire-and-forget, not awaited, and the timer setup after it is untouched. The method is private, but I still need to search the project for any other caller or reflection use of the old name. No new test is needed. Startup should still take a snapshot exactly as before.